In the fatal-exception handlers that turn a write processor failure into a CopyFileResultFailure, the local names don't describe what they hold. `node`, `connectCode` and `f` hide that the out values from GetFailureReasonByException are probably a message and an error number. The handlers should read clearly without any change in behavior.

WriteProcessor_FatalExceptionOccured declares a string `node` and an int `connectCode`. It passes them as out arguments to IOLogic.GetFailureReasonByException, along with failure.Exception and false. It then hands them back to the CopyFileResultFailure constructor after the reason and another false, stores the result in `f`, and raises FatalExceptionOnProcessor with it. Judging by how they are used, the two out values are probably a failure message and an error number, not a node or a connect code, so the names mislead anyone reading the handler. I will rename them to `message` and `errorNumber` and rename `f` to `copyFailure`. The initial values, argument order and invocation stay exactly as they are.

A similar handler elsewhere uses the same misleading names. It also cancels m_WriteCancelTokenSources[index] before building the failure, and it gets the same renames so the two stay consistent. This is a pure rename, so a test only needs to confirm that FatalExceptionOnProcessor still receives the same failure data.